The verse window still uses bare magic numbers in places where their meaning is not obvious. The call that turns off navigation sounds passes 21 and 2. Every tooltip word-wrap call passes 80 directly. The other windows are getting the same treatment for project types and query-builder columns. Anyone reading or editing this code has to guess what these numbers mean. They also have to keep the repeated tooltip width in sync by hand. Behaviour should stay exactly as it is, but each value should say what it means and be defined in one place.

Right now the verse window calls NativeMethods.CoInternetSetFeatureEnabled(21, 2, true) during setup. It also passes a literal 80 to Formatting.WordWrapText in several tooltip paths: the footnote text, each cross-reference, the bookmark footnote, and the bookmark ToString fallback when the wrapped note is empty. The numbers work, but 21 and 2 only make sense if you look up the URLMON feature enums. The only thing explaining the 80 is a comment at one call site saying tooltip text wraps at 80 columns. If someone changes one of those 80s and misses the others, the tooltips will wrap unevenly and nothing will flag it.

I'll give the native values names on NativeMethods, as FEATURE_DISABLE_NAVIGATION_SOUNDS and SET_FEATURE_ON_PROCESS. That keeps them next to the P/Invoke declaration they belong to. The tooltip width goes on Formatting as TOOLTIP_LINE_LEN, because Formatting owns WordWrapText and any other caller that wraps tooltips will probably look there. A field local to this window would have been simpler, but the width is a formatting decision, not a detail of this window. The values must stay 21, 2 and 80, so this is a pure rename with no behaviour change. I'll keep the "wrapped at 80 columns" comment accurate.

The same cleanup runs across the other windows in this change. Project-type zeros become (byte)ProjectType.Project, or plain ProjectType.Project in the project.Type comparison. The query-builder cell indexes 1 to 4 become named column constants. I'll need to check that ProjectType.Project really equals 0, and that those column constants match the existing indexes. No new test is strictly needed. A small check that the constants hold their old values, plus a visual check that tooltips still wrap at the same width, would catch a slip.